The dialog setup code for the schema filter/rename dialog in Bentley.MicroStation.PublishDgn casts to System.Windows.Forms.AnchorStyles for no reason. This happens where the OK and Cancel buttons and filterOrRenameSchemaControl1 get their anchors. OR-ing two AnchorStyles values already gives an AnchorStyles, so the cast adds only noise. We want the explicit-cast clutter gone here, as it is being removed in other files, so the initialization code is easier to read. Layout behaviour must stay exactly the same: the buttons stay pinned bottom-right and the schema control still stretches on all four sides.

Right now each of the three Anchor assignments in the dialog's initialization wraps a bitwise OR of AnchorStyles members in a cast back to System.Windows.Forms.AnchorStyles. For btnOK and btnCancel that is Bottom | Right. For filterOrRenameSchemaControl1 it is Top | Bottom | Left | Right. In C#, the | operator on two values of the same flags enum already yields that enum type. The cast is therefore an identity conversion with no effect, and it makes the lines longer and harder to scan. The same cleanup is going on elsewhere, for example the GeoCoordinates dialog buttons and the pointer and object casts in other modules, so this file should follow suit.

The fix is simply to drop the cast and its extra parentheses and assign the OR expression directly. I keep the fully qualified System.Windows.Forms.AnchorStyles member names as they are. Shortening them would need a using directive, and I haven't checked whether this file has one or whether the name could clash. Leaving the names intact keeps the edit small and clearly behaviour-neutral. The ordering also stays put: ApplyResources still runs before the Anchor assignments, so any anchor loaded from resources is still overridden.

There are no real edge cases. The resulting value and its type are identical, so the generated IL should be the same. Nothing else in this file depends on the cast. A dedicated test adds little. At most, a check could confirm that after the form is constructed, btnOK.Anchor and btnCancel.Anchor equal Bottom | Right and the schema control's Anchor equals all four sides. Otherwise, a successful build and a quick look at resize behaviour are enough.